The test driver that launches the program under mono and gives back its console output under "output" captures only standard output. Whatever the program writes to standard error, such as stack traces and warnings, never reaches the test. When a run goes wrong, the cause stays hidden. The error output should appear in "output" too, with each of its lines marked as error output.

Right now the driver builds a ProcessStartInfo for "mono" with UseShellExecute off and only RedirectStandardOutput set. It hooks OutputDataReceived to append each non-null line to a StringBuilder under a lock, then waits up to `seconds * 1000` milliseconds and kills the process if it has not exited. Standard error is not redirected, so it goes to the test runner's own stderr. Nothing a test reads from "output" includes it, and a failing migrate or dedupe job shows only its stdout.

I'll set RedirectStandardError and attach an ErrorDataReceived handler that writes into the same builder under the same lock, prefixing each line with "ERR ". Then I'll call BeginErrorReadLine. Reading both streams asynchronously also keeps either pipe from filling up and blocking the child. A separate key for error output would be tidier, but then every caller would have to read two values. One stream with a marker keeps the two interleaved roughly in the order they arrive, though the two pipes give no ordering guarantee. The header comment needs a line about the marked error output. One thing still needs a look: any test that matches the exact whole "output" may now fail on stray stderr lines, for example mono warnings. A test should check that a line written to stderr shows up in "output" prefixed with "ERR ".